The MySQL backup screen has no automated test. Add one that runs the backup into a chosen folder and checks that it writes one CSV file per table, and that previously imported declarant data appears in that table's file.

The backup form, view_backup_mysql, takes its target folder from the txtLog text box. Clicking btnExecutar_Click exports the tables as CSV files into that folder. Nothing checks this today, so a broken export or a missing table would go unnoticed. The test file already has helpers for this kind of run. Csv loads an import line, Pasta creates a working folder, Ambiente.Campo and Ambiente.Invoca reach the form's private members, and Mensagens.Captura swallows message boxes. I can drive the form the way other tests probably do, without changing production code.

The database server writes the files, not the test process, so I open the folder's permissions with chmod before running the backup. I seed one declarant, then assert that declarante.csv holds its CNPJ. The line I expect shows the CNPJ with commas where the dots were, which is probably how the export renders that field. I need to confirm this against the export code before I rely on it. I also pin the total at 21 CSV files so that a dropped table fails the test. That figure needs checking against the actual table list.